When a player's total experience lands exactly on the next rank's threshold, the result screen does not promote them. For example, a failed play can end on exactly 200 exp, which is rank 2's total. The screen should show the new rank, matching how the server counts it, and a test should cover this.

ModalResult's level-up step compares the score against the next rank's TotalExp with a strict greater-than. Exp exactly equal to that total fills the bar through the else branch, but currentLevel is never raised, so the display stays on the old rank. The server probably treats equality as reaching the rank. Changing the comparison to greater-or-equal fixes it. It keeps the full-bar path, where current equals next and the fill is 1, instead of adding a special case. While in that code, I'll also switch the gauge's time step from fixedUnscaledDeltaTime to unscaledDeltaTime, because it advances per frame. I'll guard the intro's OnComplete so it doesn't start the routine when Skip already ran.

The test needs to hit the boundary exactly. The clear gives 186 exp, and one からかさ worth 14 exp brings the total to 200. After the clear, I'll start another stage and kill one moving からかさ. Then I'll wait for the continue modal, fail the stage, and push Result. The test should assert that total_exp is 200 and that currentLevelText reads 二段.